Syncing coin and hint totals to UserDataTable on Parse does not work reliably: the values are read from PlayerPrefs after the query finishes, which is probably off Unity's main thread. The update should save the player's current coin and hint totals every time.

Right now the code builds a query on UserDataTable for the current user's user_name. Inside the FirstAsync ContinueWith callback it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count", sets those values on the row, and calls SaveAsync. That continuation probably runs on a worker thread. Unity's PlayerPrefs should only be called from the main thread, so the reads may throw or fail, and then the row is not saved. Even when the reads succeed, they pick up whatever is in PlayerPrefs at that later moment, not the totals at the time the sync was started.

My fix is to read both values into locals before calling FirstAsync and have the closure capture those locals. This is simpler than sending the work back to the main thread. The same pattern appears in the other MyTouch scripts, so each one needs the same change. A test should check that the saved total_coin_count and total_hint_used_count equal the PlayerPrefs values at the moment the sync is triggered, with no thread errors.